The key-update Windows service no longer builds against the current shared service library. Names it relies on for the error-log category, the result codes and the configuration types have moved or been renamed, and the web service client type is now ambiguous. The service should compile again and behave as before: run pending key updates through the web service and log any failure as an error.

This code imports lanvaTro2Service.Configuration as a namespace. It logs failures with ErrorLog.ErrorType.SystemError, creates an unqualified Service1 and compares the value returned by PerformPendingKeyUpdates against ResultCodes.SUCCESS. Configuration now seems to be a type in the library rather than a namespace, with ResultCodes probably nested inside it. A `using static` import keeps ResultCodes usable without prefixing every reference. The error category is now ErrorLog.ErrorType.Error, and the success value is ResultCodes.MethodSucceeded. The library probably also exposes its own Service1, which clashes with the web reference proxy. I could add a using alias, but fully qualifying it as lanvaTro2ServWebRef.Service1 in the one place it is created is clearer.

Nothing else in the flow changes. The timeout stays at -1, a non-success return is still thrown and caught, and both catch blocks still log "Windows Service Error". I still need to check that MethodSucceeded has the same numeric value the web method returns on success. If it doesn't, every run would be logged as a failure. Other files in this project that use the old names probably need the same updates. A test should confirm the build passes, that a successful return logs nothing, and that a non-success code produces one log entry with the Error type.